Contour generation breaks contours that should be continuous. Levels are produced by adding DV again and again, so small floating-point errors build up. For a non-integer interval such as 0.1, the "same" level comes out slightly different depending on the triangle's lowest height, and grouping by level then splits one contour into pieces. Separately, a triangle edge lying exactly at a level, with both ends at that height, produces a non-finite point instead of its end. Each level should have one exact value, and level-height edges should give valid points.

At present the first level is Math.Truncate(minz / DV) * DV, bumped by one DV if it falls below minz. The loop then steps with _elev + DV. Each triangle starts from its own minz, so two triangles reach the same nominal level through different numbers of additions and may hold slightly different doubles. The later grouping by level presumably compares these values, so one contour can split into pieces. I plan to make every level a direct multiple of DV. The bump becomes (Math.Truncate(minz / DV) + 1) * DV, and each step becomes (Math.Round(_elev / DV) + 1) * DV. Rounding the quotient, not truncating it, matters: a value like 2.9999999 would truncate to 2 and repeat a level. Because each value is recomputed from an integer index, it no longer depends on the path taken to reach it. Snapping to a tolerance in the grouping would be the other option, but it hides the drift instead of removing it. Another routine with the same loop, built on MINCOTA, MAXCOTA and CINI, needs the identical change.

In the edge interpolation, III_guide is zero when both ends share a height. If ELEV equals that height, the distance becomes 0/0, which is NaN. When V1.Z equals ELEV I return a distance of zero, so the result is V1 itself, even for a flat edge. That matches the documented rule of walking from the end at ELEV. The cases where V1.Z differs from ELEV still require distinct heights, and the doc comment should say so.

Tests should check that levels with DV = 0.1 over a long range are exact multiples. Two triangles with different minz sharing a level should produce bit-identical values. A flat edge at ELEV should return its V1 end, not NaN, and the rounding step should never repeat or skip a level.